The fake browser used by the tests cannot load a JavaScript module. When a page or library imports a module, the fake answers with a null default, so the next call on the module fails and those pages cannot be tested. The fake should return a usable module whose function calls are recorded, and which tests can answer just like MyLib calls.

Right now FakeJsRuntime.InvokeAsync switches on the identifier. It serves the localStorage and sessionStorage calls from dictionaries, sends anything else to a handler a test has registered, and otherwise returns null converted to TValue. An "import" call therefore gives back null where an IJSObjectReference is expected, and the first InvokeAsync on it throws. I could ask tests to register their own "import" handler each time, but that spreads boilerplate and needs a hand-made IJSObjectReference in every test. It is better for the fake to answer "import" itself with a small nested Module type that holds the runtime and the module path.

The module forwards each call back to the runtime as "path:function". Those calls land in the same handler table and the same call record, so a test handles a module function with Handle("path:fn", ...) as it would any MyLib function. An unhandled module call still gets the default value. The overload that takes a CancellationToken ignores the token, which is fine for synchronous fakes. DisposeAsync does nothing. The wrapper that delays calls to mimic a real browser delegates to this runtime, so it probably gets imports for free. A test should check that an import gives a non-null reference and that a call on it reaches a handler registered under "path:fn".